The DWA-M150 node export no longer builds, because it still compares ExportDataFilter against the old abbreviated SewerItemType members SEC, LAT and NSA. The node filtering needs to work against the renamed enum while behaving exactly as it does today.

The node export starts from every node in valvariaModel.Nodes. When config.ExportDataFilter selects sections or laterals, it narrows that set to the from and to nodes of the filtered sections. When the filter selects nodes, it uses valvariaModel.FilteredNodes instead. The comparisons still use the short member names SEC, LAT and NSA on TORLATIX.Core.SewerItemType. That enum now seems to use the descriptive names Section, Lateral and Node, much as the separate-file flags elsewhere in the export became ExportSectionsIntoSeparateData and similar, so this file no longer compiles.

The fix is to point the three comparisons at Section, Lateral and Node and change nothing else. I could add aliases to the enum for the old names, but that would keep two spellings alive, and the rest of the export is moving to the new names. A test should check three things. A section or lateral filter exports each endpoint node once, even when sections share nodes. A node filter returns FilteredNodes. Any other filter value leaves all nodes in place. Other code that still uses the old member names probably needs a look as well.